The new SyncFiles job runner, its FileTask workers and RelationSync need more from FileTaskRequest than it offers today. A request cannot say which worker picked it up. Its flags cannot record agent-reported locks, circular renames, folder events, or copies the agent could not report as one event. Its results have no names for a postponed action, a busy folder, a rejected add, or an add or delete whose change events are our own. These cases need to be expressed and logged.

FileTaskRequest today holds TriggerPathIdx, MonFileId, QID and InQueueTable, but it has no field for the task that handles it. The new FileTask thread sets Request.TaskId from its m_TaskId when it takes a request from GetNextFileTaskRequest, so the request needs a public integer TaskId that stays 0 while it is queued. The RequestFlags enum ends at AllowFolderDelete = &H1000000. I continue the bit sequence with &H2000000, &H4000000, &H8000000 and &H10000000, so no new flag can collide with one that already exists. Where a name is only an alias, I point it at the existing bit: DoEncryption equals AgentEncryptData. For FileLockAppliedToTarget, which equals FileLockHeld, I use a separate small Flags enum. That keeps the alias out of RequestFlags and avoids a second name for the same bit when values are formatted.

The result enum ends at ReevaluateRule = 8. The names callers probably expect (Unknown, YetToStart, ResultOK, Error) become aliases of NoAction, Busy, Success and Failure, so no new value is created. The truly new outcomes take 9 through 13. Error needs brackets because it is a keyword. The Clone note says only NeedsRetry and NeedsOpenRetry send a path back to Busy. I should still check whether Clone or any Select Case on these results needs a branch for Postponed or DelayedDueToFolderIsBusy. I also need to check whether any persisted column stores these numbers. A test should pin the numeric values and confirm the new flag bits do not overlap the existing ones.